The equipped astrolabe on the player hangs off the astrolabe bone, so it inherits whatever that bone does. It should be a direct child of the player's armature instead, while the zone tests keep checking that picking up the astrolabe reveals it and that this survives a relaunch.

At present, World creates EquippedAstrolabe under astrolabeBone, alongside the eight Attunement objects. The astrolabe bone itself sits under the armature at an offset of (0, 0.5, 0.4). Because of that nesting, the equipped model probably picks up every transform applied to the bone, and that is likely wrong for a held item. I'll create it under armature.transform with the same default position and inactive start. The attunements stay on the bone, and so does the bone itself.

The zone tests look the object up with astrolabeBone.transform.Find, so that lookup stops working and has to change. I'll reach the armature through Player.playerModel.transform.GetChild(0). This assumes the armature is the model's first child, which I still need to confirm. The pickup test should still walk to the pickup and check that the astrolabe bone ends up within 0.1 of it. After Launch, the persistence test should still assert that EquippedAstrolabe is active under its new parent.